Opening the help (ヘルプ → 目次) crashes the program on a machine where no PDF viewer can be started. The page-aware viewer is tried first, then the file is opened through the shell, and if that fails too an exception escapes. The user should instead get the same "ヘルプファイルが見つかりません。" warning as for a missing file, and the program should keep running. The member-site link has the same weakness.

Today ShowPDFHelp first checks that the file exists and warns if it does not. Otherwise it calls Process.Start with AcroRd32.exe on Windows or evince elsewhere. It catches a Win32Exception from that call and falls back to opening the path through the shell with UseShellExecute. The fallback is not guarded, so when no program is associated with PDFs, or the shell opens nothing, a second Win32Exception escapes the click handler and takes the program down. I want one path to the warning: the file is missing, or the page viewer fails to start and the shell fallback fails as well. That means each start attempt has to report success as a bool rather than throw. A small helper in Utility, StartProcess, wraps Process.Start and returns false on Win32Exception. I can chain the two attempts with short-circuiting, so the shell is tried only after the viewer fails, and neither is tried when the file is missing.

The license form's linkLabel1 also calls Process.Start on a URL through the shell. On Mono that probably throws for the same reason, so it should go through the helper too. When the shell fails there, nothing opens, and I will note that in its comment. A test should set PATH to an empty directory, click 目次, and check two things: the warning text is "ヘルプファイルが見つかりません。" and the main form is still visible. It must restore PATH afterwards.